The key layout dropdown on the user policies key pages builds each entry's display text with a literal "&nbsp;" prefix. This includes layout names, user names, user template names, and the "no entries" placeholder. The shared dropdown control is moving to HTML-encode item text as it renders options. Once it does, these entries would show the characters "&nbsp;" to users instead of a leading space. The entries should keep their leading non-breaking space and readable names once encoding is in place. Names containing characters like "&" or "<" should also display correctly rather than being taken as markup.

Today every KeyLayoutRecord built in this class gets its text from String.Format("&nbsp;{0}", ...). This holds for the layout rows tagged CMSRecordType.KeyLayout, the "-1,-1" placeholder using Resources.iManager.NoEntriesText, and the User and UserTemplate rows. That only works because the dropdown control writes item.Text straight into the option element unencoded. Its own comment says text must already be HTML-safe. The control is being changed to call WriteEncodedText. After that, the entity string would be escaped and appear literally. Names from the data tables would also be escaped, which is the point: raw names should no longer need to be trusted as markup.

The direct fix is to put the actual character into the string instead of the entity. I'll use U+00A0 written as "\u00A0" so it is visible in source. A plain space is not a good substitute, because leading regular spaces may collapse in rendered option text. The other option is to keep the entity here and skip encoding in the control, but that goes against the control change. The same substitution is needed wherever "&nbsp;" is built for this control, such as the page-number AddItem overload and AddNoneItem in the controls code. The XML doc there should describe the no-break space rather than the entity. I should probably search the rest of the project for other "&nbsp;" literals fed into the same control.

The value halves, like "{ID},{type}" and "-1,-1", stay the same, so anything parsing the selected value is unaffected. A test should confirm that the text of each record type starts with '\u00A0' followed by the name. It should also confirm that rendering through the control emits the no-break space and encodes characters like '&' in a name, with no literal "&nbsp;" text.